The frame's OnActive and OnDeactive subscribe to and unsubscribe from GUIEventMgr.funcs using bare numbers (1377, 88). These are hard to read, and easy to mistype or let drift from the event definitions. Use the named GUI frame event IDs instead, keeping exactly the same behaviour.

Right now OnActive adds OnClick at GUIEventMgr.funcs[1377] and OnClose at funcs[88], and OnDeactive removes the same two. The comment says the handlers are removed again in OnDeactive. That pairing only holds if both sides use the same integer, and nothing checks that. A typo in one literal would leave a handler attached, and the next activation would stack a second copy. Frames elsewhere are moving to GUIFrameEventID in the same way, with eFrame_Close standing for 88. So I'll index with (int)GUIFrameEventID.eRefundClick and (int)GUIFrameEventID.eFrame_Close.

I'm keeping the cast to int rather than changing how funcs is indexed, since the other frames do the same and the event manager stays untouched. It is worth confirming that eRefundClick really equals 1377 in the enum. A quick check, or a test asserting the enum values 1377 and 88, would pin down that the subscriptions are unchanged. A test that activates and deactivates the frame twice and then counts how often OnClick fires would guard the add/remove symmetry.